Paste ignores the Header setting of the clipboard default format in Tools > File Separators. When Header is unticked, the first pasted line is still treated as a header and lost. Paste should read the clipboard the same way Copy writes it, so no data row disappears.

The paste command splits clipboard text with the configured DefaultFormat's separators when one exists, and on tabs otherwise. It then always passes true as the header argument to CellBlock.FromDelimetedText. So a format whose FirstRowHeader is false still has its first line taken as a header. Copy honours that flag, so the two disagree, and a plain two-line paste loses a row. The fix is to pass _formatDefault?.FirstRowHeader ?? true. That keeps today's behaviour when there is no default format and follows the format when there is one. I also reword the comment so it says the format decides the header as well as the separators. I'm not touching the header handling in FromDelimetedText itself, because other callers depend on it.

The test uses the People grid. It adds a format the way Tools > File Separators would, calls Reset, marks it as the clipboard default and unticks Header. It puts two tab-separated lines on the clipboard, selects the cell just below the data and runs CmdPaste. It then asserts that both Zoe and Yan are appended below Anna and Bob.